When a WhatsApp event or message is added, the code always tries to write a budget (orçamento) history entry, even when the message type is not a budget. Only budget messages should record budget history. Other message types should still report success once they are queued for the WhatsApp bot.

Right now the end of the method in the AdicionarEventoWhatsapp use case always returns the result of _IncluirHistoricoOrcamento. It passes dados.IdentificadorTipoMensagem as the order number and never looks at the message type. That goes wrong for any non-budget message. The identifier is then probably not a budget number, so the history step can fail, or it can attach history to an unrelated budget. The MuWhatsapp sending use case has the same unconditional call, and it gets the same fix.

I want to gate the call on dados.TipoMensagem equal to TipoMensagem.ORCAMENTO.ToString(). The comparison is by string because TipoMensagem arrives as a string. If the incoming value can differ in case, that needs a check. For every other type I return a SUCESSO result with Sucesso true and a message saying it was queued for MuWhatsappBot.

Tests should pin three things:
- Budget messages still call the history step and pass its result through.
- Non-budget messages skip the history step and return success.
- A failing history step still fails only for budget messages.